Every call to SetFolderAccessRulesToEveryone and SetFolderAccessRulesToAdministratorAndSystem has to pass preserveInheritance explicitly, even though most callers just want the default of not preserving inheritance. Callers should be able to pass only the folder path and get that default.

Today both methods on the access-control class, and their declarations on the interface, take folderPath and a required bool preserveInheritance. The interface doc says to set it true only when existing inheritance must be kept, so false is the natural default. Every caller still has to spell it out. I want to give the parameter a default value of false rather than add path-only overloads. One signature per method keeps the interface small and avoids ambiguity. Existing calls that pass the bool keep working.

In C#, the default applied at a call site comes from the static type the caller sees, so the interface and the class must both declare false. If they differ, calls made through the interface behave differently from calls made on the concrete type. Mocks or other implementations of the interface need a look too. A test should call each method through the interface with only a path and confirm the result matches an explicit false.